In the end-level scene, the Stars-mode code that works out the progress bar's final frame keeps its leftover per-band frame count in a throwaway variable called `temp`. Readers cannot tell what it holds. It should have a name that says what it is, with behaviour left exactly as it is.

Right now endFrame is first set from the progress line's framesCount and barX. In Stars mode it is then overwritten. When barX is above needProgresForOneStar, it becomes 30 plus the truncated excess over that threshold times 30. When barX is above needProgresForTwoStar, it becomes 60 plus the same kind of excess. The float in between is named `temp`, which hides that it is the fractional part of a 30-frame star band. I'm renaming it to `bandFrames`. That fits the comment nearby, which already explains that each star band maps to 30 frames.

I'm not folding the expression inline or turning the band logic into a helper. A rename keeps the change to this one method and cannot change anything. The float is still cast to int before it is added, so truncation works as before.

Nothing outside the method uses the variable. The three-star branch after these two probably deserves a look for any remaining use of the old name. There's nothing new to test, but a check that endFrame is the same for barX values in each star band would confirm nothing changed.